On the staff details entry screen, none of the form's reactions work. Picking a date in any date picker leaves its text box empty. Choosing married or unmarried does not show, hide or clear the spouse and children panel. The required employee id, employee code and centre boxes never turn red when left empty. The shift time box is not checked on leaving it. The form's load-time setup and its painted background also never happen. Every screen control should respond as the code already intends, the same way the staff edit screens do.

The form's code-behind already holds a complete set of event procedures. There are ValueChanged procedures for each date picker: DobA, DobP, DoJC, DoJF, DueProb, LTO, ActProb, ActCon and DueCon. Each one writes its value into the matching text box as dd-MMM-yyyy. OptMa_CheckedChanged shows or hides Panel1, and optUn_CheckedChanged calls ClearPanel1. There are GotFocus and LostFocus pairs for txtEID, txtEC and txtCCentre, and a LostFocus check on txtSSA. The form also has Load, Paint and FormClosing procedures. None of them carries a Handles clause, so as plain Private Subs nothing ever calls them. That one cause explains every symptom: the procedures are right but never connected to their events.

I will fix this by adding a Handles clause to each procedure, naming the control and event its name already implies. The form's own events use MyBase.Load, MyBase.Paint and MyBase.FormClosing. The StaffDetailsEdit and StaffDetailsEditInd forms wire their date-picker, txtSSA, edit and delete handlers with Handles, and Main uses Handles MyBase.Load. So declarative wiring keeps this form consistent with its siblings. The other option is AddHandler calls in the constructor or in Load. That would spread the wiring away from the procedures, and it cannot cover Load itself without a constructor. Handles also lets the compiler tell me if a name does not match a control, which is worth having across this many controls.

Handles only compiles if each control is declared WithEvents in the designer part of the form. That is the usual designer output, but I still need to check it for every control I name. I also need to confirm that the designer code does not already attach any of these procedures with AddHandler. If it does, they would start firing twice, so any such duplicate has to go. I am leaving the bodies of the procedures as they are. The sibling edit forms route their shift check through ShiftTimeCheck, but changing this form's txtSSA logic is outside this fix.

Wiring Load brings in behaviour the form has never run before. Change_Resolution will resize the form. optUn.Checked = True is set during load, and that now raises optUn_CheckedChanged, which calls ClearPanel1 while the form is still loading. That should be harmless because the panel fields start empty. Panel1.Visible is then set to False, which matches the unmarried default. OptMa and optUn probably share a container as radio buttons. If so, checking one unchecks the other, and both handlers run on each switch. OptMa_CheckedChanged hides the panel when it becomes unchecked, and optUn_CheckedChanged clears it when it becomes checked, so the two work together.

There are limits to this. A date picker's ValueChanged fires only when its value actually changes. Unless other code fills them, the date text boxes stay blank until the user touches a picker, and I will not assume otherwise. The LostFocus colouring only turns a box red when its text is empty, and GotFocus always resets it to white. FormClosing has an empty body, so wiring it changes nothing at runtime. It simply keeps every procedure connected.

To verify, I will open the form and confirm the resolution adjustment and the background painted by formback. The unmarried option should be checked by default and Panel1 hidden. Selecting married should show the panel, and going back to unmarried should hide it and clear its fields. Changing each of the nine date pickers should fill its text box in dd-MMM-yyyy format. Tabbing out of an empty txtEID, txtEC or txtCCentre should turn it red, and focusing it again should turn it white. Leaving txtSSA should run its validation. Each of these should happen exactly once per event.